Across several scene and UI scripts, small temporaries are assigned and then immediately used once, or casts add nothing. This makes the code noisier to read. The goal is to tidy these spots so the code reads directly, with behaviour left exactly as it is today.

In ScrollWindow2, the `offset` getter computes `itemRoot.transform.localPosition - _initPosition` into a local that shadows the property name and then returns it. In the release-velocity sampling, `(xy - _samplingPosition) / span` goes into `vt` only to be copied into `_samplingVelocity`. Neither temporary carries meaning, and the shadowed `offset` name is mildly confusing. I am returning or assigning the expressions directly. The 0.03 threshold, the tick and position updates, and the setter all stay as they are.

The same cleanup applies elsewhere. In MorePackageSceneHandler, the `q` locals fold into the Vector3 construction, or into plain `pos`. In LevelSceneHandler, the `(float)` cast goes because `/2f` already forces float division. I am not restructuring anything beyond that. There is no behaviour to test anew, but existing scroll inertia and widget placement should look identical afterwards.